Packing files with Gf_CompTar changes the process-wide current directory to the archive folder and never changes it back. Unpacking with Gf_DecompTar changes it back to the main folder only when tar succeeds. After a failed unpack, and after any pack at all, later code that uses relative paths resolves them against the wrong folder. Both routines should always leave the current directory at the application's main folder when they return. That includes returns after success, after a tar failure and after an exception. Callers can then rely on a known current directory.

Right now Gf_CompTar points System.Environment.CurrentDirectory at asArcDir so that tar gets bare file names. Nothing sets it again on any return path, and the comments admit that it stays at asArcDir. Gf_DecompTar points it at the extract path. It sets it to Gc_Variable.Gs_MAINPATH only on the success path, after the iRet check. If Tar returns nonzero, or an exception is thrown, the directory stays at the extract folder. Because the current directory is process-wide, that leftover state affects whatever runs next.

The neat fix is a finally block in each method that sets CurrentDirectory to Gs_MAINPATH. That covers the success return, the early return false after a tar failure, and the catch path, all in one place. I could instead copy the reset before each return statement, as Gf_DecompTar partly does already. That is easy to miss on a path someone adds later, so I'll move the existing reset into finally rather than keep it inline. I'm keeping the target as Gs_MAINPATH rather than saving and restoring whatever directory was current before. That matches what unpack already does and what callers probably assume. The comments should say plainly that the directory ends at Gs_MAINPATH, not at the directory that was current before.

One edge case: the finally also runs if the exception happens before the directory is changed. Setting it to Gs_MAINPATH then is harmless. If setting it inside finally throws, for example because Gs_MAINPATH is missing, that exception would escape instead of ending in return false. Gs_MAINPATH is presumably valid whenever these routines run, but that still needs a look. The header and inline comments in both methods need rewording, because they currently describe the directory being left behind.

A test should pack a file with a relative archive name, such as "again.tar", from a folder other than the main one. It should then assert that CurrentDirectory equals the main folder, and that the pack still succeeds. Ideally there is also a check that a failed unpack leaves the current directory at the main folder.